The deps file that RoslynCompiler writes for a compiled tool assembly can list the same library more than once. This happens when the references include two types from one assembly. Each library should appear only once, so the written deps file describes the references cleanly. Running compiled code from memory and the deps output also need test coverage.

In the deps writer, the assemblies are listed by taking every PortableExecutableReference in _references and projecting each one into an entry. Referencing two types that live in the same assembly adds that assembly's reference twice. As a result the deps file gets a duplicate library entry. I want to collapse references by file name without extension before projecting, keeping the first of each group. I could dedupe later, over the projected entries, but grouping at the source is simpler and leaves the existing projection untouched. References without a file path fall back to an empty string, so they group together. That is probably fine, since the projection already treats them as empty names.

The test should compile a small static class with EmitToMemory set. It then checks that ExecuteStaticMethod returns the computed value, returns null for a missing method, and throws InvalidOperationException on a compiler that has never compiled anything. It should also check that WriteDepsJson returns true and that the file next to the dll holds the versioned assembly entry and mscorlib.dll. It cleans up the temp directory afterwards.